The inventory state-tracking element no longer builds against the current tracked-value, clock and model-context interfaces. Several members it reads are now properties rather than methods, some clock, pool and model-context calls have new names, and the status enum it compares against has a different home. I want this element to compile again and to keep its behaviour: snapshots, min/max/average/half-width statistics, the implicit-change event for continuous states, logging, and the stop request. This matters because it blocks building the inventory code alongside the other elements that are being brought in line with the same interfaces.

Right now every public getter, such as GetSnapshotValue, GetMinimumValue, GetMaximumValue, GetAverageValue, GetHalfWidthValue, GetLastValue and GetLastSnapshotTime, first casts GetTrackedValue().GetStatus() to int and compares it with ElementResolver.StateVariableFilterType.AggregateByCategory, returning NaN on mismatch. Initialize, the replication and run start paths, statistics reporting and Clear all gate on the same comparison. The tracked value is queried through method calls: IsNumber(), NumericValue(), IsContinuous2(), Variable(), Value() and Unit(). The implicit-change logic acquires an event from GetRunContext().EventPool(), then schedules, reschedules or cancels it on the clock. Logging reads CurrentDateTime(), and the stop path calls RequestStop(null).

The status now lives on the binding type as VariableBinding.ValueStatus, and the member this element has to match is Unresolved. That name is unclear next to the comment in the reporting method, which talks about skipping an unresolved state. I will still follow the binding's definition and keep each check's direction exactly as it is. The int casts in the getters can stay, because they only compare underlying values. The tracked value's query members are now properties, so the parentheses go. On the run context the pool accessor is GetEventPool() and it hands out events through Rent(). The clock uses Reposition and Unschedule in place of Reschedule and Cancel, and the model context uses Stop instead of RequestStop.

I am choosing a mechanical rename over wrapping the new interfaces in local shims with the old names. Neighbouring elements are being moved straight onto the new names as well. One example is the timer element, which now calls CurrentHours() and the RandomnessDisabled() method. Shims would leave this file as the one place still speaking the old vocabulary. Nothing in the control flow changes: at most one pending implicit-change event per run space, reused and re-prioritised, or unscheduled when no future change remains.

Two spots need a careful look before I finish. The logging block assigns GetModelContext().CurrentTime() to a System.DateTime. The same CurrentTime() call is also compared against TimeOfNextImplicitStateChange a few lines earlier. I need to confirm what CurrentTime() returns and that both uses type-check with the right meaning. Second, Clear still releases the event through GetRunContext().Clock().EventPool().Release, while renting now goes through GetRunContext().GetEventPool(). I should check that both reach the same pool and that the clock still exposes EventPool() under that name.

Several details must not change along the way. The logging order for a continuous state that jumped within one instant stays maximum first, then minimum. The upper-limit fallback stays upperLimit when hasValue is set, and otherwise 0 for numbers and NaN for non-numbers. The stateVarTypeStr choice between ITimeSeriesSource.GetTypeName() and Value.ToString() also stays. UnitType simply forwards the Unit property. Other files touched by the same interface changes get the same treatment, for example ResourceStrings members switching between method and property forms, and GetStates().AppendState.

Tests should pin down several things. The getters return NaN when the status does not match, and real values when it does. For a continuous state, the implicit-change event is rented once, moved with Reposition when it is already scheduled, and unscheduled when the next implicit time is not after the current time. Clear unschedules the event, releases it and nulls it. A continuous jump logs two entries at the same time, maximum first. A triggered stop reaches the model context's Stop.